The API test suite builds nearly all of its reference data by hand, even though the database seed now ships a working client credential (galsaro-client), a supplier user-defined group (GENERAL) and a member price book (PB-MEMBER). The token test mints its own throwaway credential, and the supplier test inserts its own UD groups. So nothing checks that the seed's credential can actually obtain a token and reach what it should. The tests should use the seed wherever it already supplies what they need. Only scenarios that need a specially scoped credential should still create their own.

Today `ClientToken(clientId, permissions)` always writes a row into AcApiClientCredential. It derives the secret as clientId plus "-secret", stores its SHA256 hex hash, and then posts a client_credentials grant to auth/token. It asserts a Bearer token type and an expires_in of 3600. The main auth test uses it to create "md-client-1" with "Hello.GET CustomerArea-Setup.GET". It then checks hello/Token, lists CustomerAreas, and expects a 403 on CustomerGroups. Every token the suite ever sees therefore comes from a credential the test invented. The seed's own credential is never exercised.

The seed now carries "galsaro-client" with the secret "galsaro-secret". I want the auth test to log in with exactly that. A token carrying the seed credential's permissions should still say hello on hello/Token. It should read StockPriceBooks and find PB-MEMBER there, which ties in with the lookup tests now reading that seeded price book. It should still be refused on CustomerGroups. The wrong-secret check and the validator check move to the same client id. The validator check posts a password grant without a secret and expects errors on grant_type and client_secret. Those field errors should not depend on which id is sent.

The rate-limit test is different. It needs a credential scoped to Hello.GET alone, and its own request budget so that 100 calls followed by a 429 is not disturbed by other tests. So I am not dropping the insert path. I am making it conditional.

I could write a second helper for "token from an existing credential". That would duplicate the grant call and the token_type and expires_in assertions. Instead `ClientToken` takes the client id, an explicit secret and an optional permissions argument defaulting to null. With permissions, it hashes the given secret and inserts the credential first, as before. Without them, it simply requests the token. The secret has to become a parameter because the seed's secret does not follow the clientId + "-secret" convention. The rate-limit test passes "md-client-2-secret" explicitly, so its behaviour stays the same. The hash is now taken over the supplied secret rather than a derived string. For md-client-2 the two are identical, so nothing changes there.

The supplier test currently inserts AcSupUDGroup rows MDS-UD1 and MDS-UD2 and gives each created supplier its own group. Both suppliers can point at the seeded GENERAL group instead, so that insert goes away. The readback of MDS-2 then expects GENERAL, and the SupplierUDGroups listing should contain GENERAL. The duplicate-create case also uses GENERAL for its UD group, so the only missing reference it triggers is still the NO-GROUP supplier group. That case should keep yielding both RecordExists and RecordNotExists. The MDS-GRP supplier group is still inserted here, since the test checks its description.

What the tests should pin down is that the seed credential yields a 3600-second Bearer token. That token must pass on hello/Token and StockPriceBooks and get a 403 on CustomerGroups. The lookup of StockPriceBooks should return PB-MEMBER. Suppliers created against GENERAL must read back with it. Alongside this, the lookup tests' price book case switches from inserting MDQ-PB1 to reading PB-MEMBER from the seed. Its summary should say it covers the seed's rows as well as rows the tests put in. I should also check whether anything else in the suite still relies on the old two-argument `ClientToken`.